The history-store test that fills history.json up to the 8 MiB read cap extracts an entry's JSON using the bare offsets 23 and 25. These only work because they happen to match the store's envelope, so the test is hard to read and breaks silently if that envelope changes. The test should express those bounds plainly, and stay correct.

The test appends one entry with 500 long hotspot paths. It reads the file back and cuts out the entry JSON with Substring(23, Length - 25). It then repeats that entry as many times as fits under 8 MiB, writing the file with a literal "{\"schema\":1,\"entries\":[" prefix and "]}" suffix. The 23 is the length of that prefix and the 25 is the prefix plus the two-character suffix, but nothing ties them together. I will introduce a local prefix string, derive the start from prefix.Length and the length from the prefix and "]}" lengths, and reuse the same prefix when writing the file. That way the envelope is stated once in the test.

In the store, I am also changing AppendTo so it serializes the entries once and re-serializes only when the size is over LocalStoreIO.MaxStoreBytes. The on-disk envelope from Serialize stays "{\"schema\":1,\"entries\":[ ... ]}", so the test prefix still matches it. The test should keep pinning down that appending near the cap trims the oldest entries, keeps the new recheck entry, and leaves a file that ReadFrom can read.